The API controllers give the local that holds the business-logic object a different kind of name in each file. In the sections controller it is called `section`, which reads like a section entity or DTO rather than the `SectionsBLL` service. Elsewhere it is `project`, `appConfig` (for a `TaltetorBLL`) or the opaque `usb`. This makes the controllers harder to read and easy to misread, since `appConfig` even collides in spirit with the static `AppConfig` class. I want every controller action to name this object after the service it holds, in one consistent style. No route, signature or behaviour should change.

Each action in the sections controller does the same two things. It builds a `SectionsBLL` from `AppConfig.Conn("CONNECTION_STRING")` and `CurrentUserDetails`, then awaits one method on it: `CreateSectionAsync`, `UpdateSectionAsync`, `GetAllSectionsAsync`, `GetSectionByIdAsync` or `DeleteSectionByIdAsync`. The local is called `section` every time. Inside `UpdateSection` that name sits right next to `request.SectionId = sectionId`, so a reader can easily take `section` for a domain object and not the service. The other controllers have the same problem, each in its own way. The projects controller uses `project`, the access-control controller uses `appConfig` for a `TaltetorBLL`, and the users controller uses `usb`.

The fix I'm settling on is a single convention: the type name in camel case, with the "BLL" suffix written as "Bll". That gives `sectionsBll`, `projectsBll`, `taltetorBll` and `usersBll`. The name tells the reader at once that this is the business layer and which one it is.

I considered two other approaches. One is to inject the BLL through the constructor, or to hoist it into a field. That would remove the repeated construction entirely, but it changes how `CurrentUserDetails` is captured per request. That needs its own look, and it is far beyond a naming pass. The other is a shorter name like `bll`. Since each method holds exactly one, that would work, but it drops the type hint, and grep becomes less useful across controllers.

The rename is purely local. Each variable is declared and used within a single method, so no other code can see it. Attributes, routes and parameter names stay exactly as they are. I need to watch for any action where the new name would shadow a parameter or field. In this file the parameters are `request`, `orgId`, `sectionId` and `filter`, so `sectionsBll` is clear. Synchronous actions like `Register` and `Otp` in the users controller keep their non-async return as-is. I'll sweep the remaining controllers the same way, so the convention holds across the project and not just in the files I touched first.

There is no behaviour to pin down with a new test. The existing controller or integration tests, if any, should pass unchanged, and a compile of the API project is the real check. At most, a quick run of the section endpoints confirms that nothing was mistyped in the calls.